The wireless zero-config interop code has accumulated small readability problems that make it harder to maintain. One SSID field is misspelled as `Sssid_1` in two struct definitions, a comment reads "1ong" instead of "1 long", a comment is duplicated, and there are redundant casts, needless initialisations, a magic `-1`, a hard-coded timeout value that repeats another constant, and a stray `unsafe` modifier. I'd like this tidied up so the code reads consistently and the SSID field names match. Nothing about how the code behaves at runtime or marshals data should change.

The code works, but several spots are misleading. The SSID in the NDIS struct is split into four `long` fields, and the second one is spelled `Sssid_1` while its siblings are `Ssid_0`, `Ssid_2` and `Ssid_3`. The same typo appears in another struct definition elsewhere, so both need renaming together. The explanatory comment above those fields also says "1ong" with a digit one where "1 long" is meant. Renaming a field in a sequential-layout struct changes neither its offset nor its size, so marshaling is unaffected. I still need to search the project for every use of `Sssid_1` so nothing is left pointing at the old name.

The rest is redundancy. In the string copy loop, the `(char)` cast on `pc[i]` is probably a no-op because `pc` is most likely already a char pointer. I'll drop the cast and confirm it still compiles without a narrowing error. `NdisuioHandle` is set from `(IntPtr)0` while `DriverHandle` right above it uses `IntPtr.Zero`. The values are identical, and using one form for both is clearer.

Inside the OID query routine, two comment blocks say the same thing about the shared in/out buffer needing to fit the larger of the two. I'll keep the first and drop the second. In the timing enum, `TMMS_DEFAULT_TC` repeats the literal `0x70000000`. Defining it as `TMMS_INFINITE` states the intent and keeps the two from drifting apart, and the value is unchanged. On `INTFS_KEY_TABLE`, the `unsafe` modifier on `dwNumIntfs` does nothing, because a plain `uint` field needs no unsafe context. The pointer field below it is what actually matters there.

`LocalAlloc` and `LocalFree` each declare `hPtr` as `IntPtr.Zero` and then overwrite it before ever reading it. I'll initialise each one straight from the native call. `LocalFree` also ends with a bare `return;` in a void method, which can go. Their checks stay exactly as they are: `LocalAlloc` throws on a zero result, `LocalFree` throws on a non-zero result, and `CheckHandle` still runs before the free. In `CheckHandle`, the `-1` comparison becomes `INVALID_HANDLE_VALUE`. I need to check that this constant exists and is an `int` equal to -1, so the `(int)hPtr` comparison keeps its current meaning and does not pull in a different type. Casting the handle to `int` stays as it is, because changing it would be a behavioural change and not a cleanup.

The `(string)null` argument to `FormatMessage` can become a plain `null`. The one risk is overload ambiguity. If `FormatMessage` is declared with more than one overload whose second parameter is a reference type, an untyped `null` would no longer pick one. A struct parameter such as `IntPtr` cannot accept `null`, so that case is harmless. I'll look at the declarations and let the compiler confirm.

Because everything here should be behaviour-neutral, a test should check that layouts and values are preserved. It should assert that `Marshal.SizeOf` on both SSID-bearing structs is the same as before and that `Marshal.OffsetOf` for `Ssid_1` matches what `Sssid_1` had. It should also assert that `TMMS_DEFAULT_TC` still equals `TMMS_INFINITE`'s numeric value. For `CheckHandle`, it should confirm that `IntPtr.Zero` and `new IntPtr(-1)` still throw and that an ordinary non-zero handle does not. A clean build of the whole project will catch any leftover reference to the old field name.